The member plugin calls its member API operations through request identifiers whose names no longer match the operation names used elsewhere. The tally-card purchase/consume screen still asks for "ConsumeTallyCard", "GetMemberTallyCardData" and "QueryMemberPersonData". The other member screens use similarly outdated names. Every call site should ask for the operation by its current name: consuming a counter card, listing a member's counter cards, and fetching member info. That keeps requests matched to the right server operation and keeps the naming consistent across the plugin.

In this form the consume flow runs inside a loading wrapper. It sends the consume request and reloads the member's tally cards into TallyCardDatas, clearing _dicTallyCardDatas so BuyTallyCardForm_Load can re-add its groups with Dictionary.Add. It then fetches the member entity again. A second reload near the end of the file does the same fetch and clear. All three requests name enum members that belong to the old naming scheme. The plugin is moving to names that describe the operation: ConsumeMemberCounterCard, GetMemberCounterCardList and GetMemberInfo. Other member screens already switch one tally-card list call to GetMemberCounterCardList and their member refreshes to GetMemberInfo. If this form kept the old identifiers it would be the odd one out, and it would stop compiling once the old members are retired.

I only change the enum argument. Payloads, generic response types, the blocking .Result and the dictionary clearing stay as they are, so behaviour should be identical as long as each new identifier dispatches to the same endpoint with the same argument shape. I'm not adding aliases on the enum, because that would leave two names per operation. The member lookup still passes MemberUser.Id as a string, and the card list still passes the id, an empty string and 0. That argument order matches the other screens' GetMemberCounterCardList calls. I still need to check that the IMemberAPI routing for the new names takes these arguments and returns BuyTallyCardConsumeResponse, List<TallyCardsResponse> and MemberPersonEntity.

A test should confirm that consuming a card returns a record id, that the card list reloads without a duplicate-key error on the next load, and that the refreshed member entity comes back non-null.